When several HTTP requests are waiting in HttpRequestManager's queue, the one taken off the queue as a requester frees up is queued again behind the others instead of being sent. Waiting requests should go out in the order they were made, on the requester that just finished.

When a request finishes and another is waiting, the manager takes the next entry (tmp) off the queue. It hides the connecting indicator only if the finished request showed one and the next one does not. It then calls Request with tmp's action, param, callback, indicator, retry and check_error. Request is the public entry point, so it probably treats the freed requester as unavailable or sees others still waiting, and appends tmp to the end of the queue. That reorders the queue, and may delay the request or leave it unsent. I want tmp to run directly on the freed requester, req, without going back through the queue logic.

To do that I copy tmp's indicator, retry and check_error onto req and start the RequestCore coroutine with req, tmp.action, tmp.param and tmp.callback. Skipping Request also skips whatever indicator handling it does, so I call ShowConnecting myself when tmp.indicator is not Hide. Whether Request does anything else before starting RequestCore, such as counting or per-request setup, still needs a look so nothing is lost. A test should make more requests than there are free requesters against a local listener. It should check that every callback fires, that the requests arrive in the order they were made, and that the connecting object is inactive once the last one completes.